Typing a decimal such as 3699.6 into the go-to position box, a preset box or the step-count box makes the hub app fail: the text passes the numeric check but the conversion throws. A decimal should be rounded to whole steps and the move carried out.

Each handler first checks the text with Versioned.IsNumeric. It then converts with Convert.ToInt16 for the step count and Convert.ToInt32 for the go-to and preset positions. IsNumeric accepts decimals like "4.6", but those Convert calls throw on decimal text, so a value the check has just accepted crashes the handler. Conversions.ToInteger rounds to the nearest whole number, so it fits the numeric check. The existing range checks stay in place and then work on the rounded value: 1..999 for steps and 0..65535 for positions. I apply it in both step handlers, focus in and focus out, and in the go-to handler and all four preset handlers, and I update the comments there.

The test should pin the rounding. 3699.6 goes to 3700. Each preset of 3800.4, 3900.4 and so on rounds down, which gives a 100-step move each time. A step count of 4.6 sends 5 both ways, and the current position then reads 4100.